An L2D matrix whose rooms carry equal and opposite heat flows is reported as empty, because positive and negative flows cancel out. Also, if loading the psi values throws, the psi value list can be left uninitialised. Emptiness should mean that every flow is essentially zero, and the psi list should always be usable.

The emptiness check adds every entry of each room's HeatFlowList into one signed total and returns false only when that total's magnitude is above 1e-8. A matrix with, say, +5 in one room and −5 in another therefore passes as empty even though it holds real data. I want to sum the absolute values instead, so only a matrix whose flows are all near zero counts as empty. The comment beside the check explains the signed-sum behaviour, so I'll rewrite it to describe the sum of magnitudes. The outer Math.Abs becomes redundant but does no harm. A test should pin down that opposite flows make the check return false and that all-zero flows still make it return true.

Separately, the psi-value loading swallows any exception with an empty catch. The call to InitPsiValueList, which initialises the list with 4 elements, sits inside the try, so a throw skips it and the list may stay short or in a partial state. I'll call InitPsiValueList in the catch as well. I still need to check whether that method tolerates a partly filled list. A test should make the load throw and confirm the list ends up initialised afterward.